The date format types have no Chinese written forms, so dates like "民國113年03月08日" or "2024年03月08日" cannot be produced from them, and nothing offers the weekday in Chinese. For user-facing text these forms are needed: with the units 年, 月 and 日, with or without the 民國 or 西元 lead, in the Taiwan calendar or the Gregorian one, and ending with the weekday as "(五)" or "(星期五)". The weekday alone is also wanted in short, medium and long forms ("五", "週五", "星期五"). Forms that cannot be read back should refuse to parse rather than misread input.

Today the format type enum ties each member to a pattern through DateTimeFormat. The run ends at MMddHHmm1 = 32, and the next member is YYYYMMDDHH24MISS1 = 50. Every pattern is a plain Gregorian format string, so nothing can write a Minguo year, and no member carries units, an era lead or a weekday. I place twelve new members at 33 to 44. They fit in that gap, so every existing numeric value stays where it is.

The year is the hard part, because a format string alone writes Gregorian years. I add a TaiwanCalendarDateTimeFormat attribute. It derives from DateTimeFormatAttribute and passes a zh-TW culture whose calendar is TaiwanCalendar, so the yy and yyy patterns write 113 for 2024. The yyyy forms stay on the plain attribute, led by 西元 or by nothing. I considered doing the year arithmetic inside Format. Keeping the calendar in the attribute is better because Format keeps reading one pattern and one culture per member.

The weekday cannot sit in the pattern text, since the two suffix styles hang on whether the pattern ends in 日: "(五)" follows the ddc forms and "(星期五)" the dd forms. So Format appends it, and I write that rule in the doc comment so nobody looks for it in the attributes. Parse can't read the suffix back reliably, so these forms should throw ArgumentException instead of silently misreading input, and Format should refuse None the same way. The weekday words also need their own switch. I add WeekFormatType with None, Short, Medium and Long for DateTimes.WeekFormat, and None throws there too. In the same file I add an empty UnicodeChar enum over ushort. It gives Chars.ValidateCategoryOrChars a typed list of code units compared by value; the Chars side probably still needs a look so it accepts it.

Tests should fix outputs for one known Friday, 2024-03-08: "民國113年03月08日(五)" for yyyValcMMcddc, "113年03月08(星期五)" for yycMMcdd, and "西元2024年03月08日(五)" for yyyyValcMMcddc. WeekFormat Medium should give "週五". They should also check that parsing a weekday form throws, and that None throws in both Format and WeekFormat.